When a RecordGrid is read-only, asking it to insert a record still adds a blank record that nobody can edit or name. A read-only grid should only show its records: an insert request should do nothing except give the usual audible alert, even when it is forced.

Right now InsertRecord checks whether force is set or GetAutoScrollEnabled() returns true, then goes on through Store() to create the new row. Nothing in that path looks at ReadOnly, so a forced insert, or one with auto-scroll enabled, puts an empty record into a grid whose cells cannot be edited. I want the ReadOnly check as the very first thing, ahead of the force test, because force means "regardless of grid state" and read-only has to win over it. I'll beep through AlertService.Beep() and return early rather than fail silently, so the refusal feels like any other blocked action.

The doc comment on force should say that a read-only grid still adds nothing. The callers of InsertRecord (menu commands, key handlers) probably deserve a look, in case they assume a row now exists. A test should confirm that a read-only grid keeps the same record count for every insert mode and for both force values, and that a writable grid still inserts as before.